Two start calls give misleading replies. Starting playback of a very short image can return a status that says playback is already over or idle, though the call succeeded. Starting an image download can build its reply outside the block that set the job up. Replies should match what the call did.

When playback starts, the handler calls player.Play(trig), sets status to PbError under lock(state) if that fails, and then returns Status(). The image player events are subscribed before Play, so a short image can finish and its event handler can change the state before Status() runs. The caller then sees a finished or stopped state for a call that just began playback. I still build the reply with Status(), so its other fields stay current, but I set its Status field from the call's own result: playing if Play returned true, PbError if not. I do not hold back the event handler, because the stored state should still show that playback has ended.

For the download start, the reply j.Report(j.Image.GetUUID) is built after the enclosing block closes, probably a lock. I move the return inside that block so the report reads the job in the same state that was just set up. The compensation table and tone buffer handlers have the same shape and need the same move. A test should start a very short image and check that the reply says playing even when the finish event arrives first. Another should check that a failed Play still returns PbError.